On a machine whose culture uses a non-Gregorian calendar, such as Thai, the request's TimeStamp element and the sentAt, expiresAt and sendBy values in the commitment receipt request come out with the wrong year, so servers reject or misread them. Separately, certificates whose issuer ends with O= or whose subject ends with E= are recorded as #NEDEF instead of their real values. Stripping the XML declaration can silently stop partway. The X100143 error reports a literal "{ 0 }" instead of the cause. All of these should behave correctly regardless of culture or certificate layout.

The timestamps here are built with DateTime.Now.ToString and a fixed pattern, "yyyy-MM-ddTHH:mm:sszzz" for the TimeStamp element and "yyyy-MM-ddTHH:mm:ss" inside the commitment receipt request string. A custom pattern still formats through the current culture's calendar. Under th-TH the "yyyy" part becomes the Buddhist year, which is 543 years ahead, so the XML carries a date that no server will accept. The fix is to pass CultureInfo.InvariantCulture to each of these calls: the TimeStamp element, sentAt, expiresAt and sendBy. The signing library formats wsu:Created and wsu:Expires the same way and needs the same treatment. I am not changing the patterns themselves, because the offset and the missing offset are what the receivers expect today.

The certificate fields are parsed by hand from the distinguished name string. For the issuer, the code finds "O=" or "O =", removes everything before it, then does h.Substring(0, h.IndexOf(",")). When O is the last component, IndexOf returns -1, Substring throws, and the surrounding catch stores #NEDEF. The E= branch on the subject has the same defect. The simplest correct behaviour is to cut at the comma only when one exists and otherwise keep the tail to the end. After that the existing Replace calls strip the key and the quotes as before. If neither "O=" nor "O =" appears, i stays negative and Remove still throws into the catch. That is the current behaviour for a missing field, and I am leaving it as it is.

The declaration-stripping routine loops with foreach over xmldoc.ChildNodes and removes XmlDeclaration and ProcessingInstruction nodes inside the loop. Changing the live collection ends the enumeration with an exception. The empty catch swallows it, so the remaining nodes and the reparse after the loop are skipped. Enumerating a snapshot, ChildNodes.Cast<XmlNode>().ToList(), lets the removals happen without disturbing the loop. A reverse index loop would also work, but the snapshot keeps the body untouched and reads clearly. Cast and ToList need System.Linq, so the file's usings still need a look.

The error thrown as X100143 currently has the text "Chyba: { 0 }", a format placeholder that is never filled in, so the message tells the user nothing. The caught exception e is already in scope, so appending e.Message gives the real cause without changing the error code callers may switch on.

I also want to leave accurate comments behind. The existing comments describe the #NEDEF fallback and the broken loop as though they were intended. They should instead say what the code now does: cut at the next comma or take the value to the end, and enumerate a copy.

Tests should switch the thread culture to th-TH, send a request, and assert that the TimeStamp text starts with the current Gregorian year followed by "-". The culture must be restored in a finally block so other tests are unaffected. The signing library gets the same kind of check, parsing wsu:Created with the invariant culture and comparing the year. For the certificate parsing, a certificate whose issuer ends in O= or whose subject ends in E= should yield the organisation or e-mail instead of #NEDEF, if the test certificates can be made that way. A document with a declaration and a processing instruction should come out with both removed.